Two problems in FolderPath. First, LastFolderName can return wrong or broken results when the parent's path is not a strict, matching prefix of this path, for example with a differently cased or unrelated parent. Second, GetHashCode ignores the path, so equal folder paths can hash differently, which breaks hash-based collections. Both should behave consistently with the case-insensitive equality.

LastFolderName currently takes Path.Substring starting at Parent.Path.Length whenever a parent exists. That assumes the parent's path is a shorter prefix of ours. If the parent's path is equal or longer, Substring returns an empty string or throws. If it comes from somewhere else, the cut lands in the wrong place. I'll keep the substring approach only when the parent path is strictly shorter and Path starts with it under OrdinalIgnoreCase. Otherwise I trim the trailing separator and take System.IO.Path.GetFileName. For a root like "C:\" that returns empty, so I fall back to the trimmed path itself, which keeps the "root folder" meaning from the doc comment. I read Parent once into a local so it isn't computed repeatedly.

GetHashCode returns base.GetHashCode(), which is reference-based. Equality is value-based and case-insensitive, so two equal paths end up in different buckets. I'll hash the path uppercased with CurrentCulture using StringComparer.CurrentCulture, so paths differing only in case hash alike. This still needs a check that it matches the culture Equals/CompareTo actually use. Tests should cover equal paths in different casing giving equal hashes, root paths, trailing separators, and a mismatched parent.